The estimated time for a treadmill workout that sets its own speeds comes out wrong. A constant estimated pace replaces those speeds, while workouts with no speed controls never get one. A 3000 m run at 2.5 m/s should estimate to 1200 seconds, matching what the workout specifies.

The constant-pace helper sets a pace only when the console is not an aerobic machine, the workout is not a Google map workout, and the controls contain at least one Mps control. A null workout or null controls also qualify through the null-coalescing true. That is backwards. A workout with its own Mps controls already defines its speed and should keep it. The constant pace is meant to fill the gap for workouts that have no speed controls. The fix is to negate the Any check. The null case keeps working: negating a null bool? gives null, so the ?? true still applies when the workout or its controls are missing. I'll also fix the comment so it says "no speed controls". The other guards stay as they are.

A test should build a 3000 m workout with a single Mps control of 2.5 at 0 and estimate it the way the pre-workout screen does. That means passing the pace this helper returns for a metric treadmill into WorkoutEstimator. The estimate should be 1200 seconds. Callers that relied on the old behaviour probably need a look.